The test classes for suppliers and payments each keep their own private copy of the same helper. It saves the "30/60" payment template (30% at 30 days from invoice date, 70% at 60 days end of month plus 10). Keep this fixture in one shared place so the tests cannot drift apart when it changes.

Right now FornitoriTests and PagamentiTests each define a private shared Modello function. It builds a PagamentoConfiguraClass "30/60" with PagamentoTipo "MP05" and two detail rows: 30% at 30 days, and 70% at 60 days as DataFatturaFineMese with GiorniAggiuntivi 10. It loads the PagamentiConfigura archive, saves the template and returns its ID. The two copies are identical. Several tests depend on the exact rate dates, for example the comment about end of May plus 10. If someone edits one copy and not the other, the expectations split without any warning.

TestAmbiente is already a shared module used by the tests, so I move the helper there as a public function, ModelloPagamento. Because a VB module's members can be called without qualification, the call sites only need the new name. Inside the module I write the types out in full with Configurazioni., because I shouldn't assume the module has that namespace imported. I delete both private copies and change RateDaModello and the four PagamentiTests that call it. The behaviour stays the same, and the existing tests pinning the rate amounts and dates are enough to check that.